Two problems need fixing in the panel controller. Anyone can call the SetScheduler upload endpoint without holding the sequence-modification permission. Removing sample infos from an analysis task can also delete every sample it has, leaving the task with none. Access should require the right permission, and a task should always keep at least one sample info.

SetScheduler takes an uploaded file from Request.Form.Files and has no authorization attribute, so the endpoint is open to anyone. The other modifying actions probably use Helpers.Auth with a permission name. I will add Helpers.Auth("modify_sequence") here to match them, although I still need to confirm that "modify_sequence" is the permission used for scheduler and sequence edits elsewhere. A test should show that a caller without that permission is rejected.

For sample removal, the code checks that task.SampleInfos.Count >= 2. It then selects every sample info whose Id appears in request.SampleInfoIds and removes all of them. That means a request listing every Id empties the task. Rejecting such a request outright would also work. Instead I will cap the selection with Take(Count - 1), which keeps the partial-removal behaviour and always leaves one sample info. The one left is whichever comes last in list order among those named. Tests should cover a request naming all Ids (one sample info should remain), a request naming only some Ids (removed as before), and a task with a single sample info (left untouched).